On an online player, pressing the jump button does nothing: a crouched online character neither stands up nor jumps. The jump button should behave as it does offline, where the first press stands the character up and the next press jumps, without engine errors.

In Mover, the dismount check is written as two nested ifs: `if(meTPS)` and then `if(meTPS.ridingHorse)`. Splitting the check this way matters only if an else follows the block, and the jump path probably is that else. An else binds to the inner if, so it runs only when meTPS exists and the character is not on a horse. An online character probably has a MultiplayerCharacter and no meTPS. For it the outer if fails and the whole block is skipped, so the stand-up-or-jump branch is never reached. I will merge the two checks into one condition, `meTPS && meTPS.ridingHorse`, so that the else also runs when meTPS is null. When meTPS is present the behaviour stays the same: a rider still takes the dismount path, which the comment says is deferred to FixedUpdate while climbing or when the horse's speed is 5 or more, and everyone else reaches the else. I prefer this to a separate null-meTPS branch that would copy the jump logic.

The test builds an inactive object with Animator, Rigidbody, Hittable, Mover and MultiplayerCharacter, and sets isOnCrouchMode before activating it. After one frame, the first JumpButtonClicked must clear isOnCrouchMode and leave the Animator's "Jump" bool false. A second click must set "Jump" to true. EngineDriver.Errors must stay empty, which catches any null dereference on the missing meTPS.